The sample connector form has built up clutter that makes it harder to read as example code. Several handlers create objects or locals that are never used: a second item list after adding items, a converted timestamp in a read loop, an empty filter object and an unused item in the UA unsubscribe handler. Others go the long way round, with one-element arrays, declare-null-then-assign locals and redundant casts. People copy from this sample, so every line should do something. Please tidy the form so each handler does only what it needs, with no change to what the form does or shows.

Right now, after `Add_ItemRange(item_list)`, the DA add-items handler builds a second `OPC_DA.OPCItemList` with a "T001.Tank_ID" item. A comment above it says it is never read. A later read loop computes `Dtime` from `DateTime.FromFileTime(i_item_list[i].Timestamp)` and never uses it, because the success branch takes its own `now`. The UA unsubscribe handler does the same kind of thing. It creates an `OPC_UA.OPCItem` that its own comment says is never added to `subItems`. In the AE subscription setup, `OPC_AE.SubscriptionFilters filters` is created and then ignored. None of these objects reaches a server call, so I can drop them all.

Some other code works but reads badly. Both `ServerShutdown` in the AE connect handler and `subscription`/`handler` in the event setup are first set to null and then assigned a few lines later. I want to declare each one at the point where it gets its real value. I am keeping the order: `state.Active = true` still comes before `CreateSubscription`, and `EventChanged` is still hooked only after the subscription exists. The comments there explain both orderings. The `-=` then `+=` on `ServerShutdown` also stays exactly as it is.

The three XML DA handlers (read, write, IsSubscribed on) each allocate a one-element `OPCItemDef[]`, fill slot 0, and add that element to a `List<OPCItemDef>`. The array only wraps the element, so a single `OPCItemDef` local named `ITEM` does the same job. Each list still gets one definition with `ItemName` "_System/Heartbeat". In the write handler it still carries `Ret_DataValue = 0`. "Sub1" and 500 stay unchanged, since the off button depends on the name matching. I am not merging the three handlers into a shared helper. That would be a bigger restructuring than a sample tidy-up calls for, and it would hide the read, write and subscribe calls that a reader comes here to see.

In the UA read loop, `i` is a `short`, and every access casts it to `int` before indexing. A `short` widens to `int` implicitly, so I can drop the casts without changing which element is read. The loop variable type and its 32767 limit stay as they are. I am only trimming the comment so it no longer mentions the cast. Fixing the limit is a separate matter from this cleanup.

There are edge cases to check. `FromFileTime` throws for file times outside its range, so if a server ever returned such a timestamp, the current loop could fail on a value it never uses. Removing the call drops that failure, which I think is fine because the value was dead. The constructors of `OPC_DA.OPCItem`, `OPC_AE.SubscriptionFilters` and `OPC_UA.OPCItem` still need a look for side effects such as registering with a server. I would probably expect them to be plain data holders. If one is not, that removal needs more thought. Nothing outside this file should need to change for these edits, though other handlers probably contain the same patterns.

For verification, the project should build cleanly and produce fewer unused-local hints. Behaviour should be checked against a server. The list boxes should show the same lines as before. The XML read, write and subscribe calls should each receive one "_System/Heartbeat" definition, with the write carrying 0. The AE subscription should still deliver events to `EV_AE_Changed`. A shutdown request should still reach `EV_ShutDownRequest` after connecting. UA reads should list the same items in the same order.